The ground-loop de-embedding setters for capacitance, inductance, resistance and conductance call Core.IO.WriteWithOpc with the command string plus a trailing null argument. That null does nothing useful, and it ties these methods to a two-argument form of the IO write call. Sibling drivers for ground-loop embedding, balanced and PPA de-embedding, and the touchstone MMEM:LOAD setters have the same pattern. The command-with-OPC writes should use the plain single-argument call everywhere. The command text sent to the instrument and the status check that follows must stay exactly as they are.

Each of the four setters in this class does the same thing when not simulating. It converts circuitModel with ZalveZo_rngGroundLoopCircuitModel.GetCmdString and builds "CALC" + repCapChannel + ":TRAN:VNET:GLO:DEEM:PAR:" followed by C, L, R or G, a space, the model, a comma and the value from RsDrvFormat.ToDoubleString. It then sends that with WriteWithOpc(command, null) and calls Core.CheckStatus. The second argument is always a literal null. Its meaning is unclear from these call sites, but passing null probably just selects the default behaviour, whatever that parameter controls. That makes it noise at best. If the IO layer drops or reshapes that parameter, it becomes a compile-time or overload-resolution problem.

I could keep the null and add a comment, or wrap the call in a local helper. Neither improves anything. The simplest fix is to call WriteWithOpc with only the command string. This is a mechanical edit, and it keeps each method's structure unchanged: the GetCmdString lookup, the string concatenation, the Simulating guard and the CheckStatus call after the write. I leave the command text untouched, including the lack of an index after DEEM and after the parameter letter. The same treatment applies to the ground-loop embedding setters, the balanced and PPA de-embedding setters (string.Format with indexed C/L/R/G), and the MMEM:LOAD touchstone setters. I will search the rest of the project for any remaining WriteWithOpc calls that pass null, so the pattern does not survive anywhere.

The one thing I need to confirm is that the single-argument WriteWithOpc behaves exactly like the two-argument call did with null. That means the same OPC synchronisation and the same timeout handling. If the one-argument form applies a different default, then these setters, and especially the longer-running MMEM:LOAD writes, could change timing. That still needs a look in the IO class before I commit to this. Existing quirks stay as they are, such as the unescaped file name inside single quotes and the PPA inductance call that fills the L index from numberOfCapacitances. They are outside this change.

A test should pin down the exact strings written for each setter. For example, channel "1" with a given model and value should produce "CALC1:TRAN:VNET:GLO:DEEM:PAR:C <model>,<value>", and likewise for L, R and G. The test should also check that the write goes through the OPC path and that CheckStatus runs after it. Finally, in simulating mode nothing should be written at all.